The `feeOption` overloads that adjust fee-formula rows for report output take their collection through a parameter called `ff`. The name tells a reader nothing, and the private overload reassigns it several times as it filters, which makes that method hard to follow. I'd like the parameter in all three overloads to have a descriptive name so the filtering steps read clearly. Behaviour must not change at all. The in-place mutation, the cases where the same collection comes back, and the filtering rules are all relied on by report generation.

All three `feeOption` overloads name their collection parameter `ff`. The two public ones, taking `SemiUnivalentFeeFormulaOption` and `InvFeeFormulaOption`, return `ff` unchanged when the option is null. Otherwise they forward to the private overload with the option's flags. The semi-univalent overload always passes false as the last argument. The inv overload passes `IsPrintPriceRow && IsPriceRowToLast`. The private overload first mutates every row in place through `ForEach`. When `IsNotPrintRcj` is set, it reassigns `ff` to a new list of only the `IsFeeFormula` rows. When `IsNotPrintJc` is set and a row with `FreeBase == -1` exists, it reassigns `ff` again to drop rows whose `PID` equals that row's `ID`. Finally it returns `ff`.

There is no bug to fix here. The problem is that the parameter is reassigned several times, so by the end of the method a reader has to track what `ff` currently holds, and the two-letter name gives no help. Calling it `feeFormulas` makes each reassignment read as "the fee formulas narrowed by this rule". I'm doing only the rename. No new local variable is introduced, and the reassigning style stays as it is, so the diff stays minimal and behaviour can't drift.

There are odd spots I'm deliberately not touching. The `jc_fee` predicate tests `FreeBase < 9999 && FreeBase != 0` alongside `FreeBase == -1`, which is redundant. The inner ternary checks `IsNotPrintJc` again inside a block that only runs when it is already true. Cleaning those up would mix a logic edit into a naming change, so they belong in a separate task. The existing comments already describe the actual behaviour and still make sense with the new name.

The thing that can break is that the two public overloads are part of the class's callable surface. Any caller that uses a named argument such as `ff:` would stop compiling after the rename. Positional callers are unaffected. I need to search the project for named-argument uses of `ff` against `feeOption` and update any I find. Probably there are none, but that needs a look rather than an assumption. The private overload can only be called from inside the class, so it carries no outside risk.

Because this is meant to be a no-op, tests should pin down the current behaviour rather than anything new. A null option must return the very same collection instance. Without `IsNotPrintRcj` or `IsNotPrintJc`, the returned collection is still the caller's instance, but its rows have been mutated. With `IsNotPrintRcj`, only `IsFeeFormula` rows remain. With `IsNotPrintJc` and a `FreeBase == -1` row present, that row's children are removed while the row itself stays. Without such a row, nothing is removed. The inv overload should be checked to forward the combined price-row flag.